The empty static class-initialization hooks in the field-check classes have short names that mean nothing, such as nw, cg, dx, y, ft and se, and every class uses a different one. A caller must look up each class to find out which name triggers its static setup before the check object is built. The hook in every check class should have one clear, uniform name, so these call sites read plainly and are easy to write correctly.

PruefungAbgabegrund has a public static empty method named nw, marked NoInlining and SpecialName. Its static constructor first calls AbstractFeldPruefung.y() and then fills ZULAESSIGE_WERTE with "02", "03" and "04". initialisierePruefungen calls PruefungNumerisch.cg() before it builds the numeric check and PruefungInList.dx() before it builds the list check. These empty methods only make sure the class's static initialization has run before the class is used. Because each class has its own unclear name, every call site has to know which name belongs to which class. I plan to give all these hooks the same name, ClassInit. Each one is a static method on its own class, so using one name everywhere causes no clash and keeps the call site easy to read: ClassName.ClassInit().

This is a rename across the whole project, so every declaration and every caller has to change together, or the build breaks. That includes AbstractFeldPruefung, PruefungNumerisch and PruefungInList, and probably others such as PruefungLaenge, PruefungNichtLeer, PruefungInterval and PruefungNotInList. Comments that name the old methods need updating too. The attributes and the empty bodies stay as they are, and the validation logic, error numbers and allowed values do not change. Existing tests for DBEZ030 and the Abgabegrund list check should pass without edits. A compile of the whole project is the real check that no old name is still in use.